Refreshing computer info gathers process, service, installed-app, temp-size and battery figures but keeps none of them, so anything reading the stored values sees stale data. The temp-file size count also fails when a temp file disappears mid-scan. Both should work reliably.

RefreshCompInfo calls GetTotalProcesses, GetTotalServices, GetTotalAppsInstalled, GetTotalTemporaryFileSize and IsRunningOnBattery, but it puts the results in locals (tmpprocess, totalservices, totalapps, totaltmp, isBattery) that are dropped when it returns true. The class has members for these: totalProcesses, totalServices, totalAppsInstalled, totalTemporaryFileSize and isRunningOnBattery. Whatever reads those members probably still sees their initial values. The fix is to assign each result to its member instead of to a local. Callers of those members still need a look to confirm they expect a refresh to happen first.

In GetTotalTemporaryFileSize, the file list is captured first and then each FileInfo.Length is read. The temp directory churns, so a file can vanish between the listing and the read, and Length then throws FileNotFoundException, which aborts the whole count. I catch only that exception around the add, so a vanished file simply contributes nothing and the loop keeps going. Other exceptions are not caught. A test should check that the members hold the fresh values after a refresh, and that the total is still returned when a listed file is deleted before it is measured.